The display order of 桝上部 records gets lost on a save/reload round trip. ConvertToEdm writes Index into one field, and the EDM-to-view-model conversion reads it back from a different one. I want the order a user sets to survive saving and reloading. It should come back exactly as entered.

Right now ConvertToEdm puts this.Index into タブ並び順 on the 桝上部EntityDataModel. The constructor that builds the view model from an EDM reads this.Index from edm.並び順. The existing comments even point out the mismatch. So any record that goes through ConvertToEdm and back comes back with whatever 並び順 held before, probably a default or stale value, and the user's ordering is dropped. I'll make the write side target 並び順 so both directions use the same field. That fits the comment, which says the constructor reads 備考 and 並び順. I'd rather not switch the reader to タブ並び順, because whatever else already fills 並び順 from the database would then be ignored. I'm not sure what タブ並び順 is used for elsewhere, so I'll search for other writers and readers of it before deciding whether anything still depends on it being set here.

I'll also update both comments so they no longer describe the mismatch. A test should build a view model with a non-default Index, call ConvertToEdm, construct a new view model from the result, and assert that Index is preserved. タイトル should round-trip through 備考 the same way.